The shared TeeChart-based chart control lacks several things the new time chart and load graph views need. It can only measure one X label, so axes sized from a single sample text clip longer labels. It cannot thin long data series before plotting, fit the visible X range to the label width, find which series lies under the mouse, or fit an axis to its data with some padding. Forms that leave the wheel-zoom setting unset save it as null in the designer, which the current on/off property cannot accept.

Today `CalcXLabelSize` takes one string, measures it with the X axis label font through `TextRenderer.MeasureText`, and returns its width, raised to at least `minWidth`, along with its height. A view with labels of different lengths has to choose one label to measure, and if it chooses wrong the labels overlap or get cut off. I'm changing the method to take the whole set of labels and return the widest width, still at least `minWidth`, and the tallest height. An empty set has to work too, so each `Max` goes through `DefaultIfEmpty(0)`, which gives `minWidth` by 0. Every caller now passes a collection. A single string doesn't satisfy `IEnumerable<string>`, so the compiler will find all of them for me.

Next I add a companion, `AutoResizeXAxis(labelSize)`. It sets the X maximum to the minimum plus the number of labels that fit across the control, which is `Math.Floor(Width / labelSize)` and never less than 1, and then invalidates. When the width or the label size is zero or less it does nothing, so a control that hasn't been laid out yet doesn't get a zero or infinite range. It uses the control's full `Width`, not the plot rectangle, so the fit is approximate. That is good enough for choosing how many units to show.

Some views plot long series. `Thin` keeps about `count` points by taking indices `(int)(i * step)` with `step = n / count`. Here `n` is the shorter of the two lists, so X and Y lists of different lengths can't go out of range. When `count <= 0` or the data already has `count` points or fewer, the lists come back untouched. The lists are passed by ref so the caller's variables are replaced with the thinned copies. A lambda can't capture a ref parameter, so I copy them into locals first. `Distinct` protects against rounding producing the same index twice.

`WheelZoomAllow` becomes `bool?` because designer code writes null for it. I treat null as "no zoom" by checking `!= true` in `OnMouseWheel` rather than `.Not()`. Callers that set true or false still compile. Any code that reads the property as a plain bool needs a look.

For clicks on the time chart I add `GetHitSeries(x, y)`. It returns the last visible series whose `IsHit` is true, so when series overlap, the one drawn on top wins. It returns null if nothing is hit. `AdjustMinMax(rate)` sits next to the existing limit helpers. It collects the values of the active, non-empty series on that axis, taking X values for a horizontal axis and Y values for a vertical one and skipping NaN, then pads the range by `rate` of the span at each end. If every value is the same, the padding is `rate` times the absolute value, but never less than 1, so the range still has height. If there are no values it does nothing.

Tests should check that `Thin` keeps indices 0, 3 and 6 for ten points and a count of 3, and leaves the lists alone when the count is large enough or zero. `CalcXLabelSize` on an empty list should return `minWidth` and height 0. `AutoResizeXAxis` should give a range of at least 1. A null `WheelZoomAllow` should not zoom. `AdjustMinMax` should handle a single constant value and a series containing NaN. `GetHitSeries` should prefer the series added later.